HourPackageResumeDto has no declared primary key, so tooling that maps it by key does not know which column identifies a row. Its Total is also typed float, although the value is probably a whole number. Give it a proper key and an integer Total.

Right now HourPackageResumeDto is a plain property bag. IdHoursPackageResume sits among the other Guids with nothing marking it as the identifier. Its name does not follow the usual "Id" or "<Type>Id" convention, so EF-style mapping probably cannot infer a key and will reject the type or need fluent configuration. I mark it with [Key] from System.ComponentModel.DataAnnotations and move it to the top, as I'm doing for the sibling DTOs (VacationResumeDto, HourPackageDto, ScheduleChangeDto and the rest). Annotating each entity keeps the key next to the property and avoids a central configuration block. Moving the property only helps readability.

I also change Total from float to int. TotalManual stays float. Callers that assign fractional values to Total, or that read it as float, need a look, because the conversion now truncates or fails to compile. A test should check that the key is found and that Total round-trips as an integer.